The log-gamma camera property is still tied to the EOSProperty constant EOS_PropID_CanonLogGanmma, a misspelled, vendor-branded name that is probably being dropped. Code that creates and looks up this property must stop depending on that name. The property must keep its ID, 0x01000019 (16777241 in decimal), and keep its UINT32 type, so reading and handling it works exactly as before.

Right now the constructor builds mSelnevelLogGamma from EOSProperty.EOS_PropID_CanonLogGanmma, typed EOS_DATA_TYPE_UINT32. The property lookup switch maps that same constant back to mSelnevelLogGamma. A switch in another file also lists it alongside 0x01000601, 0x01000603, 0x01000604 and the EDSDK kEdsPropID_* cases. To drop the name without changing behaviour, I replace each use with the numeric ID. In this file I write it as 16777241, which is 0x01000019. In the other file I write it in hex, to match the surrounding 0x0100xxxx cases. I could rename the constant instead, but the aim is to get rid of that entry, and a literal keeps these few call sites self-contained.

The value is the main risk. 0x01000000 is 16777216, and adding 0x19 (25) gives 16777241, so the decimal and hex forms agree. I still need to confirm that the old constant really held that value, because a mismatch would quietly stop log-gamma events from being routed. Case labels must be compile-time constants and unique within their switch. A literal meets the first rule, and since it replaces an equal value, it should not collide with another case. Before the constant is finally deleted, I need to search the project for any other references to EOS_PropID_CanonLogGanmma. A test should check that asking for property ID 0x01000019 returns mSelnevelLogGamma with the UINT32 data type, and that the other switch still treats that ID the same way as its neighbouring IDs.